In the INCM dispatcher's SendItem, a statement reads targetRecipient.Fields and discards the result, purely for its side effect. It adds no value and confuses readers. Please tidy it away without changing behaviour, and keep the comments about empty recipients accurate.

Right now SendItem takes the first recipient via FirstOrDefault and then reads targetRecipient.Fields into a discard. The only thing that line does is throw on a null recipient when targetRecipients is empty. The code that follows reads Fields again anyway, where Single looks for the INCMOperation field. So the discard only moves the failure point a few lines earlier. It does not change whether the method fails or how it fails: in both cases nothing catches the exception and no report is built.

I'll drop the discard and move its explanation next to the FirstOrDefault call, so it says the later read of Fields throws for an empty list. I'm leaving the Single and Int32.Parse behaviour and its comment alone. Any test should check that SendItem with one valid recipient still returns a single report, and that an empty recipient list still throws the same null-reference error as before.